The battle test for shields and glancing shots is unreliable. The shield is applied on the tank's next frame, so shooting right after setting it can still do damage. A glanced shell keeps flying and can hit the same tank again. The test should be deterministic and check every glance hit, each one's damage, and the total life lost.

The test sets enemy.tank_dun_time = 5 and fires at once, expecting no life to be lost. The shield probably only comes up when the tank runs its next update, so that first shot can land before it is active. I'll call EngineHost.Step() after setting the timer so the tank gets its frame before the shot.

In the glance part, the test only checks that some hit text ends with "(弹开)" and that the whole life drop stays within one glance's bound: 1 to (int)(tank_power * 0.3f) * 13 / 10. A glanced shell flies on, turned 10 to 39 degrees, and can meet the tank again, so two or more glances add up and break that bound. Widening the bound would hide a real over-damage bug. Instead, I'll record the World_UI_HitTS texts that exist before the shot, take only the new ones near enemy.tank_Mass, and parse the number before the '(' as the damage. Then the test checks four things: at least one glance, each new text ends with "(弹开)", each glance is within the single-glance range, and the sum of the glances equals the drop in tank_life. Taking life again just before the shot keeps the earlier shots out of the sum. The distance filter of under 2 units keeps texts from other tanks out of the set.